Tapping a row in the stop (parada) list of an ordem de serviço does nothing useful. The handler treats the ListView as a Label, so it never offers the "Excluir" option and the cast can fail. Tapping a stop should open a small options menu, and choosing "Excluir" should open the exclusion form for that stop, as other O.S. item lists do.

Right now the ItemTapped handler on listViewParadaOS casts sender to Label and checks whether its Text is "Excluir". But sender is the ListView, so the cast can't succeed and no menu ever appears. The same bad pattern sits in the especialidade and pendência lists. The recurso list built a popup but then attached a tap recognizer to the ListView itself. I'll use the shared PopupMenu.CreatePopupLayout helper, which builds one Label per option and raises the given handler with that Label as sender. That lets the text check stay as it is, just moved into a local async handler, OpcaoParada, that captures args.Item.

The row handler then sets popupLayout.AbsoluteView to the menu with "Excluir", opens the popup, and clears SelectedItem so the same row can be tapped again. Inside OpcaoParada I close the popup first, so it doesn't stay on screen behind the modal form. A test should check that tapping a row opens the popup with a single "Excluir" option. It should also check that choosing it pushes FormExcluirItemOS with the tapped stop's id_ordem_servico. Whether clearing SelectedItem fires ItemTapped again probably still needs a look.